The history list misbehaves in several ways. After dragging an item out to the editor, the list keeps acting as though a drag is in progress until the mouse leaves it. Selection changes stay held back, and text dropped onto it is not added. Long entries are drawn in full instead of being shortened with " ...". The drag payload is offered as a file drop, so the editor may treat the text as a file path rather than as text. Adding a duplicate entry still allocates an icon bitmap that is never used. I want dragging, display and resource use to behave sensibly.

MOUSEISDOWNBYME is set when a left-button drag starts in this list. While it is set, selection-change events are held back and dropped text is ignored. It is cleared only when the mouse leaves. The drag runs inside a try/catch, and DoDragDrop blocks until the drop finishes or is cancelled. So once it returns, the press is over, but the flag stays set until the pointer leaves. The fix is a finally block that resets the flag after the drag, whether it succeeds or throws. The mouse-leave reset stays, and the doc comment needs updating to list both. The payload is a DataObject built with DataFormats.FileDrop around a one-element array holding the text, plus a StringFormat entry. A path-expecting target could read the text as a file, so I will build it with DataFormats.UnicodeText and the string itself, and keep the StringFormat entry.

In the draw handler, txt is computed and trimmed: if it is longer than 80 characters it becomes its first 45 characters plus " ...". But DrawString is passed newOne.Display, so the trimmed value is never used. I will pass txt instead. The handler also creates drawFont2 and a StringFormat on every item draw and never disposes them. I will dispose both after the language label is drawn, since nothing later in the handler seems to use them, though that is worth a quick check.

AddItem creates a Bitmap from Properties.Resources.clone before the duplicate check, so an early return leaks it. Moving the allocation to just before Items.Add fixes that.

Tests should cover three things. After a drag, the flag is false even though the mouse is still over the list. An entry longer than 80 characters renders shortened. Adding a duplicate, compared case-insensitively, neither adds an item nor creates a bitmap. A manual check should confirm the editor receives the dragged text as text.